In RenderCover, the field holding the nearest ancestor UIWidget is named tempUIWidget. The name suggests something short-lived or scratch, yet it is cached in Start and used on every renderQueue update. It should have a name that says what it is, so readers don't misjudge its lifetime or role.

In Start, RenderCover caches the result of GetComponentInParent<UIWidget>() in tempUIWidget, together with the child particle systems and renderers. Later it checks that widget for null, which logs a warning that the parents have no UIWidget. It checks widget.drawCall for null. It then sets the renderer's sharedMaterial.renderQueue to the draw call's renderQueue plus one. None of that is temporary. The "temp" prefix misleads anyone reading the queue logic, so I am renaming the field to parentWidget, which names its real role: the parent widget whose draw call the effect sits just above.

This is a pure rename of a private field, so behaviour stays identical. That includes the warning text and the existing comment that writing sharedMaterial affects every renderer sharing the material. Because the field is private, nothing outside the class can refer to it. The rename also leaves Unity serialization unaffected. I only need to update every use inside this class. No new test is required beyond confirming that the project still compiles.